The fields of `Logic.Model` are called `gm` through `gu`. Nobody can tell what `arg.gq` or `x.gn` means without going back to the comments in the model. Every UI callback, the game glue, the scoring tests and the test helpers read these fields directly, so this opacity spreads across the codebase and makes mistakes easy.

I want the model's fields to have names that say what they hold: the event, card id, corner, points, level, current zoom, zoom range and answer ids. Every reader should use those names, and game behaviour must not change at all.

Today the UI callbacks reach straight into the model's fields. The corner-value selector pairs `gq` with `gn`. The score view shows `gp`, and the sound and card views key on `gn`. `CardView.corner` gets `go`, and the zoom callback uses `gr`. The event-image click looks up `imgs` and `sounds` by `gm`. The answer list iterates `gu` with indices, and the end-of-round filter lets only `Event.Complete` through before `Scores.addScore(gp)` runs. Each of these lines is correct. It is just unreadable: the meaning lives only in the trailing comments on the field declarations. Some comments in this file even have to spell out things like "the model's gn is the key for the card sprite".

The root cause is the field names themselves, so I am fixing them at the source. `gm` becomes `cardEvent`, `gn` becomes `cardId`, `go` becomes `corner`, `gp` becomes `score`, `gq` becomes `level`, `gr` becomes `zoom`, `gs` becomes `zoomStart`, `gt` becomes `zoomEnd`, and `gu` becomes `answerIds`. The constructor parameters get the same names.

The model already exposes a few properties: `evt`, `startZoom`, `endZoom` and `sc`. One alternative is to point the callbacks at those instead. That only covers four of the nine fields, though, so the id, corner, points, level and zoom would still be read through cryptic names. I could add a property for each remaining field, but then the model would carry two names per value and the opaque fields would still be there to misuse. Renaming the fields is the smaller, more honest change. I am leaving `evt`, `startZoom`, `endZoom` and `sc` as they are, only redirecting their getters to the renamed fields. Behaviours and tests read them, and `sc` in particular is a poor name, but renaming them is a separate decision.

This has to be a pure rename. Every callback should return or assign exactly the value it did before. The corner-value pair is still (level, id), and the `Complete`-only filter and the save-before-`LoadLevel` order are untouched. `zipWithIndex` over the answers still indexes `smallCards`, with the same requirement that there are at least as many small cards as answers. The model is marked `[Serializable]`, so a field rename would break any stored binary-serialized model. That probably doesn't exist, but it still needs a look. The record's generated equality, hashing and comparison members refer to the fields too, and they have to be renamed consistently. Otherwise distinct-model filtering would no longer compile.

Beyond this file, several other readers need the same renames. In the `Game` glue these are `addScore`, the event selector and the Right-or-Error predicate, plus its doc comments. The `Model` declaration and its summary need updating as well. The summary should drop the "gm to gu" wording. The `RulesTests` accessors and the `Playing.AnswerCard` helper, which looks up `CardDB.byId` by the current card id, change too. I also need to update the comments in this file that mention the old names, so nothing stale is left to mislead.

For tests, the existing rule tests are the right pin. Their assertions should stay exactly as they are with only the member names changed. That covers the score of 66 after a right answer at zoom 4, the score staying at 66 on a later error, the reset to 0 on `Start`, the Right-or-Error stream seeing two `Right` events, and each dealt card's id being among its distinct answers. If they hold unchanged, the rename did not alter any behaviour, and a compile across all readers confirms that no old name survives.